Every command in the console tool currently has to be created, attached and added to the application's command list by hand. A command that is forgotten never shows up. The application should find and register every concrete command in an assembly on its own. It should also offer a plain blank-line write alongside its coloured output helpers.

Today ConsoleApplication exposes a public Commands list, and whoever builds the app probably fills it manually, calling Attach on each command first. I want a method that takes an Assembly and does this for every type in it. It should pick types that are classes, not abstract, and assignable to ConsoleCommand. Each one is created through Activator.CreateInstance and attached to this application before it goes into Commands. I chose reflection over keeping a hand-written list because that list is exactly the part that drifts. This relies on every command having a parameterless constructor. I deliberately don't catch exceptions: the constructor and Attach declare names and options, so a broken command should stop registration loudly rather than be skipped.

There are edge cases. Abstract intermediate command bases must be skipped. Type order from GetTypes is not guaranteed, so help output may need sorting elsewhere. The call sites that build commands by hand still need a look so nothing registers twice. I'm also adding a parameterless WriteLine, probably for spacing in the new option help. A test should check that only concrete subclasses end up registered, that each one is attached to the application, and that a command whose constructor throws makes the call fail.